When a saved purchase is waiting, the resume prompt (box 374) appears in the shop. After the player answers it, it stays queued and pops up again once the purchase finishes. It should disappear for good as soon as it is answered.

Today, confirming the resume prompt sets canPurchase, shows box 130, reloads jsonCode and LastPurchase, and resends the buy. Cancelling it shows box 129 for the saved item instead. Neither path dismisses box 374 first. It is probably still held as the top message or in messageBuffer, so when PlayerPurchaseFinished arrives the menu shows it again. I will call ClearTopMessage before ShowMessageBox in both branches, since that helper already exists. Filtering 374 out of the buffer later would only hide the symptom in one place.

The test uses prefs holding a jsonCode of "tok" and LastPurchase 1. It opens the prompt and confirms it, and checks that PlayerRequestBuy carries 0, 1, "tok", 1, 7. After the finish RPC, only boxes 374 and 130 should have appeared, and messageBuffer should be empty. The cancel path gets the same clearing, and its existing tests should still pass.